The fuel screen's refill button in the advanced game's level select does nothing yet. Tapping it should offer a rewarded video, and a video watched to the end should fill the fuel tank, so that players who run out of fuel can keep playing without waiting.

WorldFuel holds the BlockBar and the refillButton GameObject, but it only sets up the bar from the AdvancedGameModel. Nothing listens for taps on the button, so the level select has no way to react. I want WorldFuel to offer the taps as an observable of Unit. Then the screen can subscribe and decide what to do, while the element only displays state and forwards input. I get the taps by calling EnsureComponent<UIClickForwarder>() on the button and reading its onClick. That adds the forwarder when the prefab lacks it, so no scene edit is required. For that I need the LORVARELLib Components namespace.

The level select's Init then subscribes to the taps. Init has to take the ads future so it can show a rewarded video and call fuel.fill() only when the video was watched. If no ads are available, it should treat that as not watched. A test should tap Main/levelSelect/fuel/refillButton after running out of fuel, then check that "refill video watched" is logged and that the bar is full again.